When a reconstruction demo is opened or reloaded after the projection count was set high for a larger image, taking a small image from the main window as the projection goes wrong. The demo should end up with the projection count equal to the image's row count, and the projection data should be exactly the displayed image. Right now the old projection count can corrupt the projection before it is reset. This should hold for every demo that takes the displayed image as its projection.

In each load or reset path, the form copies the image into `prj` (and into `org`/`fr`/`fre`, depending on the form). It then sets `numericUpDownProjection.Maximum` to `pa * 10`, or `pa * 4` in some forms, and after that sets `Value = pa`. A NumericUpDown clamps its Value when Maximum drops below it. If the count left over from a bigger image is above the new ceiling, lowering Maximum first changes Value to the ceiling. That probably fires the ValueChanged handler, which probably recomputes or truncates the projection data at the wrong count. The later `Value = pa` does not undo that, so `prj` no longer matches `form1.imf`.

The fix is to bring Value down to `pa` before lowering the Maximum, and only when it is actually above the new ceiling. That case can't fail. Value is never above the old Maximum, so if Value exceeds `pa * k`, then `pa` is below the old Maximum and the assignment is in range. The clamp then never happens. When Value is already within the new ceiling, nothing changes from today. I would rather not reorder the two existing assignments unconditionally. If `pa` exceeds the current Maximum, setting Value first would throw.

This pattern appears in every load, reset, sample-image and take-from-display path, and across all the demo forms. The multiplier must match each form's own ceiling, 4 or 10. A test should load a 16×16 image, open each demo from its menu item, and assert two things: the projection count is 16, and `prj` equals `form1.imf`.